The market-by-price window's details line shows the change value with a separate sign field stuck in front of it. When the change field already carries its own sign, this can show a doubled or stray character before the number. The "Chg" figure should show only the change value itself, followed by the percentage as before.

Right now the details label in frmMarketByPrice builds its "Chg" part by joining two fields, Field(lstrFields, FLD_CHANGE_SIGN) at index 9 and Field(lstrFields, FLD_CHANGE) at index 10, before the "(x%)" percentage. The change field probably already carries its sign, so putting field 9 in front of it repeats or garbles the sign. I don't want to strip characters from the joined string afterwards. The simpler fix is to show FLD_CHANGE alone and drop the FLD_CHANGE_SIGN constant, since this label is its only use here. I should still search the rest of the project for any other use of index 9 or of a sign field before I rely on that.

Edge cases: a zero change, or an empty field 10 when the feed leaves it out, should show "Chg " followed by whatever field 10 holds and then the "(x%)" percentage. A quick test should feed a message with a negative change in field 10 and a sign character in field 9. The label should then read the field-10 value exactly, with no extra prefix, and the percent and the LTP/LTQ/LTT parts should be unchanged.